The main menu offers no way to start the demo. Players see Play, Settings, Achievements, Credits and Quit, but nothing else. A Demo option should appear right after Play, so players can launch it from the menu. The existing start-up test must still walk down to Quit and quit.

Today the menu scene builds five buttons in order: Play at 0, then Settings, Achievements, Credits and Quit at 1 through 4. I am inserting a Demo button at index 1, wired to the menu's PlayDemo handler, which pushes every later button down by one. The start test depends on that layout in two ways. It checks the exact "Texts:" line listing the options, and it presses DownArrow four times to land on Quit. Both would now be wrong.

I could have put Demo at the end to avoid shifting indices. But it belongs next to Play as another way into the game, and Quit should stay last. So the test's expected text gains "Demo" between Play and Settings, and the key list gains a fifth DownArrow.

The assertion "Selected: Quit" followed by Return and Engine.QuitRequested still pins that navigation reaches the last item and that quitting works. The analytics and confirmation-panel checks stay as they are.